The signature-help test clicks into line 3, column 5 of a second editor by hand-writing the same JavaScript and xdotool steps that the fixture's click-into-text helper already does for its own editor. Clicking text in any editor should use one shared fixture path, so the logic lives in one place.

Right now this test asks its own `ed` for the editor DOM node's bounding rect and `getScrolledVisiblePosition` at line 3, column 5. It adds `origin` and moves the mouse there with xdotool. That is the same sum the fixture's `ClickText`/`ClickAt` does. The helper only ever targets the fixture's own `Ed`, though. It evaluates through `Eval` and takes the screen origin from `Ed.PointToScreen`, so the test can't use it for a second editor.

I'll give `ClickAt` and `ClickText` an optional `Ed` parameter that falls back to the fixture's `Ed`. `ClickAt` will then run the script and `PointToScreen` on that editor, and existing callers keep their behaviour. The script has to be run with an explicit `return` through `ExecuteScriptAsync` on the chosen editor, because `Eval` is probably tied to the fixture's own. The test then becomes one call to `ClickText(3, 5, ed)`. It should still assert that signature help is re-requested on line 3 after the click.